The viewer's main form is full of bare numbers and strings whose meaning lives only in comments: the 30-second plot window, the 250 samples per hi-res block, the 512-byte card packet, the peak-type codes 0 and 2 to 7, and the "LIVE" file name. The same values are repeated in the plotting, loading and export code. If one copy drifts, peaks get mis-coloured, type bytes land at the wrong file offset, or the scroll bar misbehaves. These values should each be defined once and referred to by name, with no change in behaviour.

Today the main form hard-codes several values. The scroll-bar logic shows the bar only when `Globals.ECGexam.lDuration > 30` and sets `LargeChange` to 30 on the ECG tab. The context-menu handlers call `EditPeak` with raw codes 2, 3, 4, 5, 6, 0 and 7. Inside `EditPeak`, hi-res sets `iBlockSamples` to 250, and the type-byte position is `lPosition / iBlockSamples * 512`. The save handler spots a live capture by comparing `sFilename` to "LIVE". Each of these values also appears in other places: the plot code uses 30, 250 and 512, the colour table is indexed 0 to 6, and the settings load fills `LstTypeColor` by position. Nothing connects these copies except comments.

The plan is to give each meaning one name in `Globals` and use that name everywhere. The names are `ECG_PLOT_SECS`, `ECG_SAMPLES`, `SDC_BLOCK_SIZE`, `ECG_LIVE_FILENAME`, `ECG_FILE_MODE`, `ECG_EXP_EDF`/`ECG_EXP_BDF`/`ECG_EXP_BDD`, and the `TYPE_ARTEFACT`/`TYPE_NORMAL_N`/`TYPE_NORMAL`/`TYPE_BRADY`/`TYPE_TACHY`/`TYPE_EXSYS`/`TYPE_PAUSE`/`TYPE_REMOVED` family. In this form that covers the scroll bar, the seven menu handlers, `EditPeak` and the save handler. The same substitution goes into the plot routine (block offsets, the type 1 to 2 fold, `intMode`), the settings load that fills `LstTypeColor`, and the export dialog.

I could make the peak types an enum, since the code itself treats them as a closed set. I am choosing plain `int` constants. The codes index `LstTypeColor`, are stored in `LstTypes`, are written as a byte into the recording, and are joined onto "StPeakType_" to look up resources. An enum would need casts at every one of those points, and the resource lookup would turn into the enum name instead of the number unless cast back. The export dialog also switches on `intMode`, and C# case labels must be compile-time constants. So these have to be `const`, not `static readonly`, and I will declare all of them the same way.

The values must not change at all. The type codes are written into the recording file and used as resource keys, so `TYPE_NORMAL` must stay 2, `TYPE_REMOVED` 7 and so on. Otherwise old files read back wrong and the "StPeakType_" lookup misses. `ECG_PLOT_SECS` must be an `int` so it can be assigned to `LargeChange`. `SDC_BLOCK_SIZE` must keep `lDataPos` in 64-bit arithmetic, as the `512L` literals in the plot code did, so that long recordings don't overflow. I am deliberately leaving the low-res 500 and the `lChart` 30/15 split as literals for now. They are a different quantity, and giving them a name belongs in a separate change.

The comments stay as they are, because they still describe the arithmetic correctly: 1300 / 250 = 5, times 512 gives 2560, plus the offset gives 2569. Other forms or modules may still have copies of these literals, which are probably not yet replaced and need a search. That matters most for "LIVE" and the `intMode` values, since a caller elsewhere may set those numerically.

A test should confirm that behaviour is unchanged. In hi-res, editing the peak at sample 1300 writes the type byte at offset 2569. In low-res the same sample writes at 1033. The scroll bar appears at 31 seconds of duration but not at 30, and the ECG tab's `LargeChange` is 30. Each menu action stores its code in `LstTypes` and colours the peak through `LstTypeColor`. Saving a file named "LIVE" still takes the live-buffer path.